The scene-0 menu that the harness builds lacks two things. Its game, main, driver and garage cameras cannot fade the screen during menu transitions. Its garage cars cannot be turned or zoomed with the mouse. Garage screens are being brought up under test, so both behaviours need to be present and work without errors.

Right now the menu builder creates the cameras through Build.Camera and attaches nothing else to them. Car() gives each garage car TRAIL_CONTROLLER, CUSTOMIZER_ and SPLASH_ only. The menu scripts probably expect a ScreenFader on the camera they fade through, and a Mouse_drag_rotate_scale_control on the showroom car. The garage tests run the screens end to end, and most of them assert that Engine.Errors is empty, so a missing component would probably show up there as an error. I still need to check which cameras the menu code actually looks up.

I'll attach ScreenFader to GAMECAMERA, MAINCAMERA, DRIVERCAMERA and GARAGECAMERA in one loop. The farm and shop cameras get no fader unless something turns out to need one. The drag control goes into Car(), so all ten GARAGE_CARS get it the same way the other car components are attached. A test should open the driver shop and the upgrade screens from the main menu and find no engine errors.